In the results grid, rows all look the same, even though each group already has its own colour. Each results row should show its group's colour as its background. Users could then tell at a glance which rows belong to which group.

Each result row carries a colorcode field, which is the group's colour number. WindowMain.getColorCodeFromNumber already turns that number into a colour string, and the "Group colours and cover art" region probably uses it elsewhere. The results grid, an Xceed DataGrid bound to _SoundDataTable, only styles group cells with a click handler, so rows get no background. I'll give the grid an ItemContainerStyle whose Background setter binds to "colorcode" through a small IValueConverter. A binding keeps row colouring in step with the data, which is simpler than painting rows in code after each refresh. Inside the converter I'll convert the value with System.Convert.ToString, pass it to getColorCodeFromNumber, parse the result with ColorConverter.ConvertFromString, and wrap it in a SolidColorBrush. ConvertBack throws NotSupportedException because the binding is one-way.

One edge case still needs a look: what getColorCodeFromNumber returns for a null or DBNull colorcode. ConvertFromString will throw on an invalid string. A test should check that a known colour number maps to the expected brush colour.